The example program calls module.GetItems() twice: once to print the item list at startup, and again on every input line to look up an item by name. It should fetch the items once and reuse that one collection, so repeated lookups don't redo the retrieval.

Right now the startup loop iterates module.GetItems() to print each item's name, price and BaseDescription. Later, inside the input loop, every line calls module.GetItems() again, filters it with OfType<EightCommonItem>() and picks the first item whose Name matches words[1], where State.GetItemCount(i) > 0. So each command repeats the retrieval. If GetItems builds a fresh array, or hands back different instances each time, that costs work and could make the matched item differ from the one printed. I'd need to check GetItems to know which applies.

I'll store the result in a local Item[] before the print loop and use that same array in both places. The items variable and the item variable inside the input loop have different names, so they don't clash. I'm not caching anything in the module itself, because one local is enough here. The filter and the count check stay as they are. A manual run should still list the same items and should still resolve a "verb name" command to the same EightCommonItem.